Copies of an FMultiBuff lose some of their configuration: a cloned multi-buff comes out with no tags, and the setting for passing only the value to sub-buffs is dropped. Clones should carry every field of the source so that tag-based lookups and sub-buff value handling behave the same on copies as on originals.

The copy routine in FMultiBuff builds newBf and assigns fields one by one: lastEffPos, possibility, val, modifyType, hitInfo, bExistAfterDie, and then it clones each entry of subBuffs. Two fields never get assigned: tags and subBuffPassValueOnly. So a copied buff has no tags, or whatever the default is, and the pass-value-only flag falls back to its default. Anything that filters or queries buffs by tag, or that looks at that flag when values go to sub-buffs, then treats the clone differently from the source.

I'll copy subBuffPassValueOnly directly, since it is a value. Tags are a collection, and sharing the reference would let a change to one buff's tags show up on the other. I'll give the clone its own list with a null-conditional ToList, which keeps a null source as null, and that needs System.Linq. A test should clone a buff with tags and the flag set, check both match, then change the clone's tags and confirm the original is untouched.